Comparing two catalog items reports a difference when one has a null Name or Description and the other has an empty string, though both mean "no value". Equality checks should treat null and empty text as the same, so items that really match are recognized as equal.

Today the equality check compares this.Name == other.Name and this.Description == other.Description directly. Only after those, and after the dimension, mass, use, type, edge, fixture and client checks (doubles within 1E-6), does it look at AllowedCut. A null on one side and "" on the other fails the string comparison. This happens when the other item's text fields come from a source that leaves them null while this side holds empty strings. I normalize other.Name and other.Description with ?? string.Empty before comparing. I only touch the other side, which probably means this side already keeps empty strings rather than null, but I should confirm that in the property setters. If this side can be null, two nulls no longer match, and a null here against an empty string there still fails.

Normalizing in the setters would be broader, but it could change stored data and serialization. Coalescing inside the comparison keeps the fix local. The diameter and CAD factory item comparers need the same treatment on item.Name so the catalogs behave consistently. Tests should check that null versus "" now compares as equal for both Name and Description, that two distinct non-empty strings still differ, and that the numeric tolerances are unchanged. If this type overrides GetHashCode using Name or Description, it needs a look to make sure it agrees with the new equality.